Several opaque native struct declarations claim a size of 8 bytes, but Module1 walks arrays of them at larger strides: 16 bytes for most, 72 for two of the Block72 items. Anything that relies on the declared size then lands on the wrong element: typed pointer arithmetic, indexing, element counts or copies. Each declared size should match the stride Module1 actually uses, so managed and native code agree on where each element starts. Each affected type should also say what stride it is iterated at, so the size is not mistaken for arbitrary.

Right now these types are all declared the same way. Each has the NativeCppClass attribute, a sequential layout with Size = 8 and a single private long data field. That covers azv, AzwPointer, AzxPointer, AzzPointer, bab through baf, ContextSource, hb, MenuHandle, mt and StreamStorage, plus Block72Item01 and Block72Item13. In C#, sizeof(T) and the step of a T* come from that declared size. So for every one of these types, incrementing a pointer or indexing moves 8 bytes. Module1 expects 16 bytes per element, or 72 for the two Block72 items.

The cause is simply that the declared sizes are wrong for the way Module1 iterates these arrays. Element zero reads fine, which is probably why this went unnoticed. Element one lands in the middle of the real element zero. From there every later element is misplaced by a growing multiple of the shortfall. Any allocation or copy sized as count times sizeof(T) comes out too small by the same factor.

I could leave the structs alone and have each call site step by a byte stride, casting through byte*. But that spreads a layout fact across many call sites, and every new caller has to remember it. The declared size is the single place that fact belongs. So I'll raise Size to 16 or 72 as appropriate. I'll keep the private long field as it is, since nobody reads these structs' fields from managed code and the explicit size pads the rest. I'll add a short summary comment on each type stating the stride Module1 uses. ResultEntry is already correct at 8, so its size stays, but I'll give it the same comment. That way a reader can tell it was checked rather than overlooked.

Some edge cases need care. Block72Item05 sits between the two Block72 items I'm changing and still declares 8. Its name suggests it belongs to the same family, but I should only change it if Module1 really iterates it at 72. Otherwise I'd be guessing. The same goes for the remaining Size = 8 types nearby, such as Block16Item04. I'll only raise a size where Module1's stride shows it. Growing a struct also changes the layout of any struct that embeds it by value, so those containers need a look.

The fix doesn't stop at this file. DRect needs 32 bytes, SafeAreaOutline needs 40, and ComponentOwner.Local2.Component needs 16, all with the same kind of comment. Some Module1 helpers also pass one pointer type where another is expected, and those need explicit casts. Examples are the ReleaseProperty wrappers now passing kx*, DestroyLbNode going through ValueStorage*, SwapBls using Switch.Renda**, and the tuple and component allocators casting their results. Those casts keep the pointer types consistent with the corrected layouts rather than leaning on whatever mismatch compiled before.

A test should check that sizeof of each changed type equals its documented stride: 16, 72, 32 or 40, and 8 for ResultEntry. Beyond that, it should allocate a small array through the same Module1 helpers, write distinct values per element, and read them back through typed pointer indexing. That confirms element n lands at n times the stride, which is exactly what the old 8-byte declaration broke.